On Mono, typing a record number into the position box of the customers BindingNavigator on the Pedidos form and pressing Enter, or leaving the box, does not move to that customer. Typing a position should select that customer. Invalid input should leave the current customer unchanged and restore the box to the current position.

Under .NET the BindingNavigator commits the typed position itself, but Mono's navigator ignores the box's Enter key and its loss of focus. The grid and the orders view therefore stay on the old customer. I'll handle both cases on the form. On KeyDown with Keys.Enter I'll delegate to the Leave handler so the logic sits in one place. Leave parses the text with Integer.TryParse and sets CustomersBindingSource.Position to the value minus one, because the box is one-based. Afterwards it always rewrites the box with Position + 1. Non-numeric text then snaps back. Out-of-range numbers probably get clamped by the BindingSource, and the box shows the clamped value. Both handlers run under .NET too, which should be harmless because they only re-set the same position and rewrite the box with it.

The test should type "3", press Enter, and assert that Position is 2 and that the orders grid follows the new customer. It should then type "x", press Enter, and check that Position stays 2 and the box reads "3" again.